The camera setup form's zoom lens tab lacks working coverage: typing a target position into the zoom lens position field has to move the lens there and keep the position slider in step, and the go-home button has to bring the lens back to zero. This needs to work with the simulated zoom lens so it can be checked without hardware.

The UI tests open FrmCameraConfig from the main window through the "ambiCameraSetup" entry and reach controls by name with Get. I want a test on the zoom lens tab, which is tab index 3 of xtraTabControlCamera. It picks "Simulated - ZoomLens" in cmbZoomLensControllerBrand and a port in cmbZoomLensControllerPort, then reads the view's _zoomLens field. The build machine may have no serial port at all, so the test adds COM9 to the port list itself rather than relying on the ports it finds. The view then has to build the lens from the chosen brand and port, and the simulated lens has to be registered under that brand name. Both probably need a look in the other files.

The test sets spnZoomLensPosition to 1200 and expects GetPosition to return 1200 and trkbZoomLensPosition to read 1200 right away. That means the move has to happen synchronously in the spin edit's value-changed handler, not through a timer. It also means the slider update must not send a second, conflicting move. Clicking btnZoomLensGoHome must bring the position to 0. I'm also pinning down that a value typed into the spin edit reaches the simulated zoom lens, not only the slider.